The e-archive and KSeF code still refers to the invoice DTO library under the Lorvomex namespace, for example Lorvomex.PL.Common.eArchive.DTO, its FA3 and Enums sub-namespaces, and the API.DTO, API.Interfaces and API.Tools namespaces. That library now exposes the same types under Symfonia.PL.Common.eArchive. Until every reference follows, the Handel projects will not compile against the current package. Every using directive, alias and fully qualified type name should point at the Symfonia namespaces. Invoice creation and filling, the FillInvoice contract and transport and order handling should behave exactly as before.

This service imports Lorvomex.PL.Common.eArchive.DTO and DTO.Interfejs. It aliases DokumentBeryfikujacySieIlosciowo_ and RozliczenieTyp_ to types in that namespace. It also spells out the full Lorvomex name in the return type of CreateInvoice, in the FakturaV2 it constructs, and in the IFakturaDTO parameter of FillInvoice. The types themselves are unchanged. Only their namespace root is now Symfonia. Any file that mentions Lorvomex therefore stops resolving once it is built against the library that uses the new root.

I am doing a plain namespace rename and not adding global aliases or an extern alias. The code already mixes two styles: using directives and inline fully qualified names such as Lorvomex.PL.Common.eArchive.DTO.FakturaV2. A shim would only hide the old name and leave two spellings of one type in the code. Each occurrence has to change, the qualified ones as well as the usings, because a using line alone does not fix them. The aliases at the top of this file stay, since they still resolve the clash with same-named local types; only their targets move. The comment on CreateInvoice still holds, because FillInvoice keeps casting to FakturaV2 from the same library.

The change has to land everywhere at once. That covers the interface declaring FillInvoice with its fully qualified InvoiceBoundEnumType, and the partial class of EArchiveInvoiceV2Service with SetTransport and SetContractAndOrder. It also covers the interfaces, DTOs and DBOs in Handel.Interfaces, the KSeF services, the Dal strategies, and probably more files I still need to check, including the project package references. The test is a clean build plus a grep for "Lorvomex" that comes back empty. On top of that, a test should show that CreateInvoice returns a FakturaV2 that FillInvoice accepts without a cast failure.